The rendering code no longer compiles against the current Vortice Direct3D11 bindings. Texture dimensions are now unsigned. The bare name `MapFlags` is ambiguous. Mapped row-pitch arithmetic no longer yields a pointer offset. We need the video frame upload path to build cleanly again, with frames still copied row by row into the dynamic texture exactly as before.

VideoFrameProvider builds a B8G8R8A8 texture description from `_sourceWidth` and `_sourceHeight`, which are ints. The Vortice description now expects uint, so those need explicit unsigned casts. The same applies in RenderEngine and TextRenderer. `MapFlags.None` in the Map call no longer resolves cleanly, probably because another imported namespace also defines a MapFlags. I'll fully qualify it as `Vortice.Direct3D11.MapFlags` rather than fiddle with usings, matching what TextRenderer does. The row pointer is `mapped.DataPointer + row * mapped.RowPitch`. RowPitch now appears to be unsigned, so I cast the product to nint before adding it to the IntPtr.

The casts assume the source dimensions are non-negative, which they should be for any decoded frame. The copy logic stays as it is: each row is addressed by RowPitch, only the visible width is copied, and alpha is forced to 255. The real check is that the solution compiles. A quick render of a video layer would confirm rows aren't sheared by the pitch change.